The stepping info logic (SteppingInfoBusiness) needs per-line values from shape line items that the table interface does not expose. These are the left bottom position, side, optional and hemming flags, reference row height, reductions, group index and last line key. Shape line items should carry and keep these values as set, so the stepping info can read them from each line.

Right now ITableItemRefShapeLine ends at Style and JoinKey. It has nothing for the stepping info to read per line, such as whether the line is left-sided, optional or a hemming line, its reference row height, its reduction count and value, its group index, the key of the last shape line, or its left bottom position. I am adding these as get/set members on the interface. Each one keeps exactly what is set. The implementing class UYD gets matching auto-properties, with LeftBottomPosition defaulting to a new GradedPosition so it starts non-null. I am choosing plain stored values over derived ones because the item holds these values nowhere else to derive them from.

Other implementers of the interface probably need the same members, and that still needs a look. A test should check that each value round-trips unchanged on a shape line item. It should also check that a fresh item's LeftBottomPosition is non-null, and that its GradedX and GradedY return the plain X and Y for any grade.